Diagram display modes and several limits are written as bare numbers scattered across the chart UI code: 0/1/2 for the mode, 300, 5000, 20000, 400, 200000, 3 and 2. The meaning is hard to follow and values can drift apart. Replace these magic numbers with named values, with no change in behaviour.

In this file the view-state snapshot stores DiagramMode as _dgOpt.Mode when a diagram exists and 0 otherwise. On restore, when _diagram is set but the saved DiagramIndex is negative, it calls SetDiagramMode(0, false). Elsewhere SetDiagramMode compares against 1 for split and 2 for background, and the box-sync code also checks Mode == 2. Nothing defines that 0 means off, so one file can silently disagree with another. I use the shared names DgOff, DgSplit and DgBackground everywhere the mode is produced or compared, and the two spots here become DgOff.

The same cleanup covers the other limits: MaxEventLines, MaxTableRows, MaxSegments, CorrMaxRows, LagMaxRows, LagMaxSteps, LagFineRows, MaxInitiallyVisible and DefaultDecimals. DgOff must keep the value 0, because saved view states already hold the old integers, and every other constant must keep its present value. A test should round-trip a saved state with no diagram and check that the mode comes back as off, just as it does today.